When a returns-in draft or an edited return is saved, the call that alters the stored transaction can throw, for example when the server or data layer fails. Today nothing catches that error. The save handler fails without the user being told anything, and the form is left in an unclear state. The user should see the error message instead, and the control should stay usable.

ReturnsInControl calls SellingSession.AlterTransactionAsync in two places. The first is the draft path, where returnIn.ID is above zero and TransactionCopy is set. The second is the edit path, where EditMode is on and TransactionCopy is set. Both places handle a false Status: the draft path shows response.Response and returns, and the edit path just returns. Neither handles an exception. In an async event handler, an exception that escapes probably goes to the UI thread's unhandled handler rather than to the user as a readable message.

I will wrap each await in a try/catch that shows exception.Message. In the draft path, the catch has to return early, the same as the failed-status branch, so that TransactionCopy is not reset to a baseline that was never stored. In the edit path, Reset and NotifyTransactionSaved stay inside the try, so they only run after a successful alteration, and the catch leaves the form as it is. A false Status in the edit path still returns without a message. I am keeping that as it is because this change is about exceptions. The other cart controls that call AlterTransactionAsync get the same wrapping. A test should make AlterTransactionAsync throw and check that a message appears, that Reset is not called, and that the snapshot is not updated.